In the project workspace, a panel that sets its title and content only after its tool window already exists never shows them. The custom-view panel starts AutoHide, so the workspace opens its window at start while the panel has no title or content. Later, activating a custom view sets the panel's title and content and asks the panel to open, but the window keeps its empty header and old content. The drive setup panel does the same and has the same problem. The tool window should follow the panel's title and content whenever they change.

ToolWindowFor creates a ToolWindow the first time a panel's InternalName is asked for. It copies panel.Title into Header once and keeps a reference to the panel. After that, nothing copies the panel's title or content again. A panel whose window was made early, such as the AutoHide custom-view panel, keeps the empty header it had at creation. If its tab is already built, it also keeps the old content.

I could re-read Title and Content each time the panel asks to open. But panels may change title without reopening, and the open path is internal to the panels. A simpler fix is to subscribe to INotifyPropertyChanged on the panel, when the panel implements it, at the point where the window is created. The handler always updates Header. It updates Content, and the TabItem's Header and Content, only when the window already has a Tab. A window that is not yet shown picks up its content when it is loaded, so pushing content early isn't needed. I refresh on any property change rather than filtering on the property name, because the refresh is cheap and keeping Header and Content in step is harmless. The subscription lives as long as the window, and the panel and the workspace live together, so a leak isn't a worry. Panels that don't notify keep working as they do now.

A test should start the host, make sure the custom-view panel is AutoHide, and activate its window. It should then set Title and Content, invoke the panel's internal Open through reflection, and assert that the window is open and its DisplayName is the new title. Content only reaches the WPF tab, so the test can't check it.